In the work orders view model, several commands (delete, the save-style operations on work orders, setting and clearing work done dates, adding and removing work) show a "Processing" progress dialog. If the operation fails partway, the dialog is left open. The exception is caught and reported, but the overlay stays on screen and the user is stuck behind it. The progress dialog should always close once the operation ends, whether it succeeds or throws. Error reporting and the follow-up list refresh on success should keep working as they do now.

Every command handler in this view model follows the same pattern. It awaits ShowProgressDialog with the localized "Messages.Processing" text, does its work, then calls pd.CloseDialog(). The work is usually a Task.Run on a repository obtained from GetRepository() inside a using block, or a call such as SelectedWorkOrder.AddWork or RemoveWork against Database. The whole handler sits inside an outer try/catch (Exception ex). That means any exception thrown by the repository call, the Task.Run body, LoadWork, or AddWork/RemoveWork skips straight past CloseDialog into the catch. The error gets handled, but the progress dialog stays open.

The cause is plain. CloseDialog runs only on the normal path. So in each handler I wrap everything between showing the dialog and closing it in a try, and move CloseDialog into a finally. I'm choosing a local try/finally per handler over two alternatives. One is closing the dialog in the outer catch, but pd is declared inside the inner block, and the catch would also have to know whether the dialog was ever opened. The other is a disposable wrapper around the dialog. That is a wider refactor, and pd is used only through CloseDialog here, so the finally is the smallest change and keeps every handler readable in the same way. The try starts after ShowProgressDialog returns. If showing the dialog itself fails, there is nothing to close.

Ordering matters. In the Delete-style handlers and the one that also reloads afterwards, `await LoadWorkOrders()` stays after the finally, so the dialog closes before the list is renewed. That matches the current sequence. An exception in the body now skips the reload, as before, but the dialog still closes. In the date-setting handlers, LoadWork() and DoneDateSet = true run inside the try, after the Task.Run and before the dialog closes, which is also the current order. The cnt variables are declared before the try so they stay visible where they are used. In the add-work handler, cnt = await SelectedWorkOrder.AddWork(wr, Database) has to split into a declaration initialized to 0 outside the try and an assignment inside it. The `if (cnt > 0)` check after the finally can then still read it. In the remove-work handler, building wr from SelectedWork also goes inside the try, because it sits after the dialog is shown.

Edge cases to think about. The using blocks around GetRepository stay nested inside the try. The repository is disposed first and the dialog closed after, same as now. If CloseDialog itself throws inside the finally, that exception replaces the original and reaches the outer catch. That is acceptable, and probably rare. If the early part of a handler returns before the dialog is shown, nothing changes. Indentation will lag one level inside the new try blocks. I'll leave that alone to keep the change focused on behavior.

Nothing outside this file needs to change. ShowProgressDialog and CloseDialog keep their existing usage. The outer catch blocks are unchanged, so error display stays exactly as it is.

A test should force the repository or the AddWork/RemoveWork call to throw and assert that the dialog's CloseDialog was called exactly once, with the outer error handling still invoked. A second case should check that on success the dialog closes before LoadWorkOrders runs, and that the add-work path still refreshes when cnt is greater than zero.